The slot-row code that fits a seller's slots to a line and steps past its ends is hard to follow. The per-slot entries are read through positional fields such as Item1 and Item2, and several locals have names that say little (an, pinned, m1, m2). Reviewers have to hunt to learn which value is the slot index and which is the distance along the row. I want this file to read plainly, with meaningful names for these values and locals, while row fitting, stepping and the messages given stay exactly as they are.

Today the fitted row keeps its members in Along, declared as a List<(int, float)>. Each entry pairs a slot index with that slot's distance along the line from the centroid. Every consumer reads it positionally. The off-row check, the end detection that picks dir as 1 or -1, the first and last slot lookup, the sort, and the gap loop that feeds the median step all do this through Item1 or Item2. The fitting loop also uses m1 and m2 for the x and z differences between a pair of slots. It uses pinned for the flag that records a pair closer than OffLine, and the stepping code calls the named slot's position an.

Nothing here is broken. The problem is that the meaning lives only in comments such as "Slot indices along the line with their distance along it". A reader of r.Along[0].Item1 has to go back to the declaration to know it is an index. The word pinned also does not match what the flag is for. It exists so the message can say the slots are "too close to step along".

I could introduce a small struct for the entries, but named tuple elements are enough. Declaring Along as List<(int Index, float At)> and building it with (Index: i, At: ...) gives readable access with no new type and no change to layout or behaviour, because tuple element names exist only at compile time. Item1 and Item2 would still compile, so anything else in the project reading Along keeps working. I will still switch every use in this file to Index and At so the file is consistent. Beyond that, pinned becomes tooClose, m1 and m2 become dx and dz, and an becomes named, which matches the comments' own phrase "the named slot". These are the same kind of renames being made in the merchant, draw and dev-tools code (class_, no, want2, ready_, Same). This file is one part of that cleanup.

The renames need care over scope. The right-hand computation further up already has its own dx and dz (rightX = dz, rightZ = -dx). That sits in a different method from the pairwise loop, so reusing those names in the loop should not clash. I still need to confirm that nothing called dx, dz or named is already declared in the enclosing scopes. C# would reject the shadowing outright, so the compiler catches it. tooClose has to be renamed both where it is set inside the chord < OffLine branch and where it is tested together with best == null. Otherwise the "closer than OffLine" message would change meaning.

Outside this file I should search for other readers of Along or of the fit result. They still compile with Item1 or Item2, but I would rather they use the names too. That is probably only the callers of the row helpers, and it still needs a look.

Since this is meant to change nothing, the tests should hold the existing behaviour steady, not add new cases. A test should fit a straight row and check that naming the last slot along steps forward (dir 1) and naming the first steps back (dir -1). The new slot should land Step times stepsPast away and keep the named slot's y. A middle slot should be refused with the "middle of the row" message. Gaps of 0.3, 0.4 and 1.2 should give a step of 0.4, and slots closer than OffLine with no usable pair should still produce the "too close to step along" message.